In OnAnimation, the result of GetCurrentAnimatorClipInfo is held in a variable named animatorState, though it is an array of clip info, not an animator state. The name misleads anyone reading the fade-time normalisation. It should be renamed to say what it holds, with behaviour unchanged.

OnAnimation looks up the animation name for the requested ECameraAnimType. It then fetches clip info for layer 0 and divides the fade time in seconds by the current clip's length. The division is guarded: the array must be non-null and non-empty, and its first clip must be non-null with a positive length. Otherwise the raw seconds pass through, which avoids dividing by zero. The variable holding that array is called animatorState, which suggests an AnimatorStateInfo, a different Unity type with its own length field. That makes the division easy to misread. Renaming it to clipInfo matches the call that produces it.

This is a pure rename. The guard order, the comparison against zero and the division stay exactly as they are, so no edge case shifts. I am doing similar local renames elsewhere, such as the achievement-name string in the saver. A test only needs to confirm that the fade time is still divided by clip length when a clip is playing and passed through otherwise.